The story scene's clear-animation and ending-purchase code is harder to read than it needs to be. Plain lambdas are wrapped in explicit `new Action(...)` and `new GameHandler.Proc(...)` constructors for no reason. The story debug log also prints a garbled message, "CurFindFindrent", which is confusing when tracing scene data. I want this code tidied and the log text corrected, with no change in runtime behaviour.

When the clear animation ends, `playAnim` is built as `new Action(() => ...)`. If `fileData.EndCoinId` is empty or "-1", it only runs the preview callback. Otherwise it calls `GameHandlerSumatori.buyEnding`, passing two callbacks, each wrapped in `new GameHandler.Proc(...)`. The success callback sets `EndCoinId` to "-1" and calls `moveToStory(buySceMasterId)`. The other callback runs `playPreviewCallback` if it is not null. C# converts lambdas to the target delegate type on its own, so these constructors are just noise. I'll assign the lambda straight to the `Action` and pass bare lambdas to `buyEnding`. I'm doing the same tidy-up in the other part of `csStory`, where a `TutorialCallback` wrapper gets dropped and `endSceneDetectNextScene2` is renamed. I'm not taking this further, for example by converting to anonymous `delegate` blocks, because the lambda form is already what this code uses.

There is one risk. If `buyEnding` has overloads that take different delegate types, bare lambdas could make the call ambiguous, so I still need to check its signatures. The debug string in the scene-data index path becomes "Set Current Data From Scene Data Index : ". Any test should confirm three things: the empty and "-1" cases still only run the preview callback, a successful purchase still sets `EndCoinId` to "-1" and moves to the story, and the second callback still guards against a null `playPreviewCallback`.